Two drawing problems need fixing. First, looking up objects by tag fails when the requested tag itself ends in "?", although preview treats such tags as equal. Second, the bend drawn at a run's start comes out with its corner and midpoint in the wrong order.

The tag lookup in Drawer reads each Asset or LineSegment's TagValue. It trims a trailing '?' from that tag only, then compares it case-insensitively to the requested tag. If the caller passes a tag that still carries its '?', for example one copied from a segment, nothing matches. Preview goes through Api.Same, which trims on both sides. So I trim the requested tag the same way. That keeps the comparison symmetric and makes drawing and preview agree on which objects a tag selects. A test should find the same ids for "X", "X?" and "x?" against both a plain asset and a '?'-suffixed segment.

For the bend, inserting corner and then mid at index 1 gives prior, mid, corner, attach at the start. That is the same sequence as at the end. The leg at the start is probably walked the other way, so the corner has to sit beside prior instead: prior, corner, mid, attach. Swapping the two inserts does that. The end branch, which inserts mid at 1 and corner at 2, stays as it is. The comment above the start branch still describes the old order and needs rewording. A test should check the point order for both atStart and the end case.